Several methods in the passive invoice (FatturaPassivaPA) wrapper store a service call's result in a local variable, such as Fatture, fattureLanvaNix, setState, states, list or fattura, and then return that variable on the very next line without touching it again. These throwaway locals make simple pass-through methods look as if they do more than they do, and they are sometimes mistaken for leftover debugging. Clean the methods up so each one reads as what it is: a direct forward of the service result. Behaviour, signatures and return values must not change.

Right now GetFatture(path, fatType, codiceUfficio) calls Service.GetFatture, puts the result in a local called Fatture and passes that to DownloadFatture. The method that builds a Fattura from the downloaded files assigns a fully initialised object to a local fattura and returns it. GetFattureParam calls Service.GetFattureParam with a GetFattureRequest, stores the result in fattureLanvaNix and returns it. GetFattureCount does the same through GetFattureParam and then calls Count(). SetStatePassiveElectronicInvoice stores a bool before returning it. GetStatesPassiveElectronicInvoice goes through two locals, states and list, before returning the projected List<string>. None of these locals is read more than once, checked for null, logged or changed.

Nothing here is a bug. The problem is noise. A name like fattureLanvaNix hints at a distinct value. A typed ElectronicInvoiceState[] local makes a reader stop and wonder whether the array is needed somewhere else. Since these methods are meant to be thin adapters over Service, the code should say so directly. The same tidy-up is happening in other places in the solution, for example a temp-file name builder and a GetElectronicInvoices wrapper, so this file should follow the same style.

I will fold each call into its return statement, or into the argument of DownloadFatture, and leave all arguments exactly as they are. That keeps the CodiceCliente and PasswordBytes pair, the codiceUfficio pass-through, and the (StatoProtocolloEnum) and (StatoRegistrazioneEnum) casts. The comment about the casts mapping by numeric value still applies to the expression that holds them, so it stays. The comment about fat being null and DataSdi falling back to DateTime.MinValue stays above the return in the same way. I considered keeping the locals and only giving them better names, which would help when stepping through in a debugger. But a return value can already be inspected in the debugger, and better names would still leave two lines where one is enough.

Evaluation order is worth a check. In C#, arguments are evaluated left to right. In GetFatture, path and fatType are simple parameters, so moving Service.GetFatture inline as the third argument does not change when the service is hit relative to anything with side effects. In GetStatesPassiveElectronicInvoice the chained Select(...).ToList() still runs eagerly on the returned array. If the service returns null, the ArgumentNullException comes from Select either way, so the failure mode is unchanged. The same applies to Count() in GetFattureCount. The Fattura initialiser, with its null-conditional fat?.DatiFattura chain and the ?? DateTime.MinValue fallback, moves into the return as it is.

No public signature changes, so callers need no updates. I have not checked whether anything reflects over local names or relies on a particular IL shape. That is very unlikely but could still use a quick look. The longer GetFatture overload that takes date, esito, registration, protocol, format and state filters is outside the spots I am changing. It probably deserves the same pass later if it has similar temporaries.

Tests should confirm that nothing moved. With a stubbed Service, GetFattureParam should forward dateFrom, dateTo and the cast enum values into GetFattureRequest. GetFattureCount should equal the number of items the stub returns. SetStatePassiveElectronicInvoice should pass the stub's bool straight back. GetStatesPassiveElectronicInvoice should return the Value fields in their original order. A download run with no service call should still give a Fattura whose DataSdi is DateTime.MinValue.